The help desk database migration console tool has to move to the current Unity container package, as the rest of the solution is doing. Today it still targets the old Microsoft.Practices.Unity namespace. Its registrations for the MobiControl public and private service clients pair an interface-to-class mapping with a factory, and the newer container rejects that combination. The tool must build and resolve its dependencies under the new Unity. Its startup errors for missing arguments, a missing connection string or a bad connection string should also say which input was at fault, so an operator can fix the command line without guessing.

The tool builds a Unity container by hand. It registers ClaimsIdentity and MCSession through InjectionFactory delegates that supply placeholder values the console never sets. It registers IMcPublicService and IMcPrivateService as mappings to McPublicServiceClient and McPrivateServiceClient, each with an InjectionFactory that constructs the client from a fresh RestApiConfigSection. All of this comes from the Microsoft.Practices.Unity namespace. Argument handling throws InvalidOperationException with plain resource strings when no arguments are given or the connection string is empty. ParseConnectionString rethrows KeyNotFoundException, FormatException and ArgumentException as InvalidOperationException with the InvalidConnectionString resource, after logging the original exception.

With Unity 5 the types live in the Unity and Unity.Injection namespaces, so the using directives have to change first. The substantive break is the two client registrations. The newer container refuses a type mapping and a factory on the same registration. The factory already builds the concrete client itself, so the mapping adds nothing. I am dropping the concrete type argument and registering only the interface with its factory. I am leaving a short comment there so nobody puts the mapping back. I am not rewriting these as plain mappings with InjectionConstructor: that would change how RestApiConfigSection is obtained. The factory form keeps resolution behaviour identical. ClaimsIdentity and MCSession are already interface-less factory registrations, so they should carry over unchanged. The other project's change adds an explicit cast inside a factory lambda, which hints that factory return types are stricter now. Our two lambdas return concrete clients for interface registrations, and I still need to confirm that compiles cleanly.

While I am in here, I am making the error messages name the culprit. With no arguments, the message gets "none given". With a missing connection string, it gets the option spelling "-c|--conn". With an unparsable one, it gets "-c". Each goes through string.Format with CultureInfo.CurrentCulture, so the resources in Properties.Resources probably need a {0} placeholder added. I have to check that the resource file is updated alongside. Otherwise the argument is silently dropped. A brace in the text that is not meant as a placeholder would make string.Format throw instead. CultureInfo also needs System.Globalization imported; I should check whether the file already has it.

Beyond this file, every other project that still references Microsoft.Practices.Unity needs the same namespace move. Any ContainerControlledLifetimeManager use needs Unity.Lifetime, as the administration project shows. Project references and binding redirects for the new package need a look too. Any other spot that combines a mapping with an InjectionFactory will fail at registration in the same way, so it is worth searching for that pattern.

A test should build the container the way the tool does. It should then resolve IMcPublicService and IMcPrivateService and assert that the instances are McPublicServiceClient and McPrivateServiceClient. That proves registration no longer throws and the factories run. Separate tests should drive argument parsing with an empty argument array, with arguments lacking a connection string, and with a malformed connection string. Each should assert an InvalidOperationException whose message contains the expected fragment: "none given", "-c|--conn" and "-c".